The list wrappers in the via.wwise bindings for body ids and trigger params do not behave like ordinary lists. Clear on an empty list throws OutOfMemoryException. Insert in the middle copies one value over every later slot instead of shifting them. Remove returns true even when nothing matched. Its rollback after a failed shrink also damages the list instead of restoring it. Callers rely on these collections acting like normal IList implementations, so each operation should keep the contents intact and report results honestly. The same problems appear in the sibling wrapper lists and should be fixed there too.

Clear records the count, sets the native count to zero, and treats "count unchanged" as a failed resize. When the list is already empty, the count before and after is zero, so the check fires and throws OutOfMemoryException for a call that did nothing wrong. Only a non-empty list can show a failed shrink this way. So I guard the check with count != 0 in both the body id Clear and the trigger param Clear, and leave the rest of the failure signal as it is.

Insert grows the list by one, then runs i upward from index and copies slot i into slot i + 1. Going upward, the first step overwrites slot index + 1 with slot index. The next step reads that already-overwritten slot, so every slot past index ends up holding the original value at index. The doc comment even describes this upward order. The fix is to walk down from count - 1 to index, so each slot is read before it is overwritten, and to reword the summary to say the shift works down from the old end. When index equals count, the loop does nothing, which is correct for an append.

Remove breaks out of the loop after a successful match and then always returns true. That means a miss looks like a success. I return true right at the point of removal and return false when the loop finishes without a match. The rollback path has the same forward-shift bug as Insert. After the left shift, slots i through count - 2 hold the moved items, and the native count is still count because the shrink failed. Walking upward from i would smear one value across those slots. Walking j down from count - 2 to i moves each item back to j + 1 before it is read again, and then retitem goes back into slot i. When the removed item was the last one (i = count - 1), the loop runs zero times and only the restore happens. That is right.

The same patterns appear in the index list and in the physics values and physics param lists. Those need the same guards, loop directions, return values, and doc wording so the wrappers stay consistent.

Tests should check the following:
- Inserting into the middle keeps the order of the later items.
- Clear on an empty list does not throw.
- Remove of an absent item returns false and leaves the count unchanged.
- Remove of a present item returns true.
- Where a failing native resize can be simulated, a failed Remove leaves the list exactly as it was before the call.